GetTagContent drops the first character of whatever sits between the tags: for "<b>xyz</b>" it returns "yz" instead of "xyz". Callers that pull values out of tagged text get truncated results. It should return the whole trimmed content between the tags.

GetTagContent finds both tags with InStr, which gives 1-based positions (0 when absent), and then passes those numbers straight to Substring, which counts from 0. The start offset BeginIndex + Len(BeginTag) therefore lands one character past the real start of the content. The length EndIndex - BeginIndex - Len(BeginTag) - 1 is one short, so the slice still ends just before EndTag. With "<b>xyz</b>", BeginIndex is 1 and EndIndex is 7, so the call takes 2 characters from index 4 and gets "yz". The fix is to subtract one from the start only and drop the "- 1" from the length. Moving to IndexOf would also work, but it changes how a missing tag behaves, so I keep the InStr conversion and note it in the comment.

When EndTag is absent, EndIndex is 0, the length goes negative, Substring throws, and the Catch still returns "". The same happens when EndTag occurs before BeginTag. How the function behaves when BeginTag is missing still needs a look. Tests should pin the full content for a plain case, confirm that surrounding spaces are trimmed, and confirm that a missing end tag gives an empty string.